The input-handling code in this control names its string parameters `e`. That name usually means event arguments, so a reader scanning the key-response logic can mistake a plain text input for an event object. Rename the parameters so each one says what it holds, with no change in behaviour, so the code is easier to read and maintain.

Right now `ProcessInput(string e)` takes the raw key string, assigns it to `strKeyValue` and checks that it is not null. In both the unmapped branch and the null branch it passes that same value to `AppendWithinLimit(string e)`, which concatenates it onto `currentText`. That happens only when `maxCharacters` is 0, or when the current length is below a positive limit. The name `e` carries no meaning here. In the WinForms-style code around it, `e` reads like EventArgs, which is misleading. I'll call the parameter `input` in `ProcessInput`, because it is the incoming key value. I'll call it `text` in `AppendWithinLimit`, because there it is simply the text being appended. I'm giving the two different names because they play different roles.

This is a rename only. The limit condition, the null handling (concatenating null leaves the string unchanged) and the final `displayBox.Text` assignment all stay as they are. The methods are private, so all callers are inside this class. Still, any call that uses a named argument such as `e:` would break, so I need to search for those. The existing tests should pass unchanged, which is enough to show the behaviour didn't move.